When I fetch a freshly crawled entity over the crawler service, its METS XML lacks the watch point's current description until the host storage happens to write to disk on its own schedule. An entity should export with up-to-date data straight after crawling.

This method builds the entity result: it sets the parent id and type, then has FtpPublisher.ProcessDocument write the METS document into a memory stream, reads that into MetsXml, and finally computes the MD5. The export reads the watch point's description from disk. According to the note I am adding, the host storage writes that to disk only every five minutes, so an entity requested soon after crawling, as the console test does via GetEntity, is exported from stale or absent host data. Making the export read in-memory state would be the deeper fix, but it means reworking the publisher. Calling _hostStorage.Save() just before the export makes the file on disk current, and it is cheap enough to do for each request.

While I am here, the MD5 is computed even when ProcessDocument fails. In that case MetsXml was never set, so the hash covers a null string. I move the checksum inside the success branch, which leaves MD5 unset when there is no document. A test should crawl a blog, fetch a post right away, and check that the METS XML carries the watch point description and that the MD5 matches that XML.